The Substitute form's update and delete event handlers leak COM references. When an update or delete is refused in the Before handler, because validation fails, deletion isn't allowed, or an exception is thrown, the stored form reference is unfrozen but never released. The After handler, which normally releases it, probably does not run for a cancelled event. In the update After handler, a failure while looking up the "Load" user data source also leaks the data source objects. Every path through these handlers should release the COM objects it holds, whether the operation succeeds or is cancelled.

In the update Before handler, I store `businessObjectInfo.CurrentForm` in the `temporaryForm` field and freeze it. The field exists because the After handler has no other way to reach the form, and today only that handler releases it. When the check on `temporaryUdo` fails, the code unfreezes the form and cancels with `SetBubbleEvent(false, …)`, but it leaves `temporaryForm` unreleased. The comment already says the event that would unfreeze the form may not follow a cancelled update, so the release that lives in the After handler probably never happens on that path. The catch block has the same gap: it unfreezes but does not release.

The fix I want is local. Each place that cancels the event should also release the form reference, since that place knows the After handler is not expected. I add a `ReleaseComObject(temporaryForm)` call after the cancellation in the failed-check branch and after the `Freeze(false)` in the catch. I considered moving all releases into one finally in the Before handler. That would break the successful path, because the After handler still needs the live form to set "Load" and lift the freeze. So the release has to depend on whether the event is cancelled. I update the comment on the field to say this.

The delete Before handler already has a finally that unfreezes the form, but the cancellation happens in two separate places: the `CanDelete()` refusal and the catch. Rather than repeat the release in each, I track a local `cancelled` flag, set it in both places, and release in the finally only when it is set. That keeps the `Freeze(false)` call ahead of the release, and it leaves the successful path to `OnFormDataDeleteAfter`, which per the existing comment is where the form is released. I rewrite that comment to describe both cases. The `CreateDocument` call still sits outside the try, and this change does not touch that.

In the update After handler, `dsUser.Item("Load")` is called before the try. If it throws, the finally never runs, so `dsUser` and `ds` are not released. I move the lookup inside the try, declare `item` as a `UserDataSource` initialised to null, and release it in the finally only when it was obtained. `dsUser` and `ds` are then always released.

There are edge cases I still need to check. The catch in the update Before handler acts on whatever `temporaryForm` holds. If the exception comes before the assignment, that is the form from an earlier event, which may already have been released. With this change it could be released again, and if the field is null the `Freeze` call itself throws. I also need to confirm in the surrounding code that the After handlers really do not run after a cancelled Before. If they do, they would release an object that has already been released. After a release, the field still points to the released wrapper until the next Before handler reassigns it.

A test should pin down four things. A failed update check releases the form exactly once and leaves it unfrozen. An exception in the update Before handler does the same. A successful update leaves the form unreleased until the After handler runs. A `CanDelete()` refusal and a delete exception each release the form once, while a successful delete does not release it in the Before handler. Finally, when looking up "Load" throws, `dsUser` and `ds` are still released.